CancelJobAndWaitForTerminationAsync never actually cancels the job. Its name promises to cancel, but it only watches the job, so callers wait until someone else cancels it or their token fires. It should ask the scheduler to cancel the job, then return the terminal status.

Right now the extension calls BeginMonitorJobAsync and then awaits AwaitJobTerminationAsync on the monitor. No cancel request goes to the scheduler, and the doc comment even says the job has to be cancelled elsewhere. A caller who trusts the name can hang until their cancellation token fires. The fix is to call jobScheduler.CancelJobAsync(jobId) in between. I start monitoring first and cancel second, so the terminal transition can't happen before the monitor exists and get missed. Cancelling before monitoring is the other order the code invites, but that opens exactly that race. The caller's token still bounds only the wait. I'll update the doc comment to match.

The existing test asserts DidNotReceive on CancelJobAsync, so it has to flip. The renamed test should check that CancelJobAsync("j") is received exactly once and that the Completed status from the monitor is still returned. Other callers that cancel separately and then call this helper probably now send two cancel requests. That still needs a look.